The layout tests only confirm that placed parts stay inside their sheets and do not overlap each other. Nothing checks the waste pieces or the cuts that a solve now reports. A waste piece could poke outside its sheet or cover a part, or a cut could run straight through a part, and the tests would still pass. We want shared test assertions that catch both. Waste must stay inside its sheet and off every placed part. Cuts must behave like real guillotine cuts: no cut crosses a part, and any two parts on the same sheet are split by a cut that runs the full extent of both.

The assertion helper class already checks placed parts against each other. For every pair it asks whether one part's right edge lies at or before the other's left edge, or one's bottom at or before the other's top, allowing `Tolerance` each way. Solvers now produce more than positions, though. The placement step writes a cut tree per stock and, when a waste collection is supplied, the free blocks as waste pieces. None of that output is checked. Mistakes in how rows, strips and branches are turned into cuts and waste would go unnoticed.

For waste I want one assertion that takes the waste collection, the parts and the sheet list. Each waste piece is a `CutLine` with its own sheet index. I look that sheet up and require the piece to lie within zero and the sheet's width and height, with tolerance. Then I run the same separation test the overlap check uses, but only against parts that are placed and on the same sheet. Parts on other sheets, or never placed, cannot conflict, so skipping them avoids false failures.

Cuts need more thought. "Some cut lies between the parts" is too weak. Guillotine cutting splits a region edge to edge, so the first cut in the tree that separates two parts must span the whole region holding both. Geometrically, that cut lies in the gap between them and covers both parts' full extent along its length. So for each pair on a sheet I look for one such cut. For a vertical line, x1 must sit between one part's right edge and the other's left edge. Its span in y must reach from the smaller top to the larger bottom. Horizontal lines are the mirror case. I treat a line as vertical when its x coordinates agree within tolerance, and I take the min and max of the endpoints, so the direction a line was drawn in does not matter. Separately, for each part, no cut may pass strictly through its interior. I could instead walk the `RouteSet` tree and check it against how it was built. That would tie the test to the same internals it is meant to judge. Reading only the flattened lines from `GuideLines` keeps the check independent of the tree's structure.

Edge cases include sheets with no cuts at all. I guard the line count with the sheet count, so a sheet missing from the cut output simply yields zero lines. Then any pair on it fails, which is right for more than one part. Cuts that end exactly on a part edge must not count as crossing, which is why the interior test is strict with tolerance on both sides. The cut check as planned walks every part, placed or not. Unplaced parts may carry a sheet index that does not name a real sheet, so how the helper behaves for layouts with leftover parts still needs a look before it is used on such layouts.

The file needs `using System` for `Math.Abs`, `Math.Min` and `Math.Max`. The pair-by-cut loop is quadratic times the number of cuts. That is acceptable for test-sized layouts.

Tests should call both assertions after solving with the line solver and the nesting solver, including a roll case and a multi-sheet case. A single failing pair is reported by index through the assertion message.